Several test classes repeat the same setup by hand. Each one links the favourites and discovery managers to each other the way the app does at startup, and each one clears the stored favourites. The copies can drift apart. One shared way to get a clean, linked manager state is wanted, so every test class starts from the same footing.

In PanelDiscoveryTests the constructor calls TestData.Use(). It then sets favorites.Discovery and discovery.Favorites itself and runs a private RemoveFavorites loop over GetSnapshot(). Dispose runs that same loop again. At least two other test classes carry their own copy of that clearing loop, and one of them also wires the two managers by hand. Since AirFavoritesManager.Instance and AirDiscoveryManager.Instance are process-wide singletons, any class that forgets the wiring or the cleanup can leak state into the next test. Parallel runs are already disabled for that reason.

I'm putting the linking and the clearing in TestData, next to Use, because that is where shared test environment setup already lives. UseManagers calls Use, links both managers and clears favourites, and RemoveFavorites can be called alone for teardown or resets. This class keeps its Dispose cleanup through the shared call and drops its private copy. The other classes switch to the same helpers. The existing tests should pass unchanged, which shows the shared setup matches the old per-class setup.